Saving the cost lines fails with "费用名称不能为空!" whenever the grid's new-row line leaves an empty line behind, even though the user typed nothing there. Empty lines should be dropped quietly, so the save goes through. A line that has figures but neither a name nor a code must still be refused.

Today, after ending the edit, the code walks m_table.Rows. Any row that is not Deleted and has an empty cost_name_cn and cost_code aborts the save with the message. That rule does not tell a truly empty line apart from one where the user entered quantity, price or amount but forgot the name. So I skip rows that have a name or a code. For the rest, I delete the row when quantity, price and amount are all DBNull, and keep the message otherwise. A 0 is not DBNull, so a line with a zero figure still counts as filled and needs a name.

Calling Delete on an Added row removes it from Rows, which would break a foreach over the live collection. So I iterate a snapshot from m_table.Select with DataViewRowState.CurrentRows. That also leaves out rows already deleted, so the explicit RowState check is no longer needed. The sum loop that follows still walks m_table.Rows and may now meet Deleted rows. It needs a look to confirm it skips them. Tests should check three cases: an empty line disappears and the save proceeds; a line with only a price is refused with the message; a named line is kept.